The data-layer code still lives under the QuateNor root namespace, while the project is moving to MercuDynDonnees, with its context becoming MercuDynContexte. The document generators, such as GenerateurTableProduit, must follow so the whole assembly compiles and references stay consistent under the new name.

GenerateurTableProduit sits in QuateNor.GenerationDocuments. It derives from GenerateurExcel and imports the QuateNor parameter, enum, family and product namespaces. The other generators, the repositories, the product model and the database initializer are all moving to the MercuDynDonnees root at the same time. If this file keeps the old namespace and using directives, its imports point at namespaces that no longer exist, and other code probably cannot resolve the class under the new name either. So I am renaming the namespace declaration and the four QuateNor imports here. The GemBox and System imports stay as they are, and I am not touching the body.

I could use aliases or keep a QuateNor shim namespace. Both would leave two names living side by side, and every sibling file is doing the plain rename, so I follow them. I should still search for any leftover QuateNor mention, such as string-based type names, serialization or reflection. There is no behaviour to test. A clean build, plus a run of the existing product-table export to confirm the same output, should be enough.